The data-source label wrongly says all data will come from GridIO when the end date falls exactly on the NexRad split date, even though that day comes from NexRad. Separately, the file browse dialog fails when the path box holds a bare file name. Both should work correctly.

The label logic treats the split date as the first NexRad day. When `splitYear <= startDate`, it already reports everything as NexRad. The GridIO check, though, uses `splitYear >= endDate`. So when `endDate` equals `splitYear`, the range is reported as all GridIO, even though its last day belongs to NexRad. Making that test strict (`>`) keeps the boundary consistent with the NexRad branch. That equal case then drops into the final else branch, which presumably describes a mixed range. A test should pin the three cases: end date one day before the split, on the split, and start date on the split.

In the browse handler, `dName` comes from `Remove(LastIndexOf('\\'))`. The comment above it claims that `File.Exists` guarantees a backslash. It does not. A bare file name relative to the working directory passes `File.Exists`, but `LastIndexOf` then returns -1 and `Remove` throws. A path using only forward slashes would also make `Remove` throw. `Path.GetDirectoryName` handles both separators and returns an empty string for a bare name, which should be acceptable as `InitialDirectory`.